Project PlayMaker actions placed in the simulator FSM never receive their dependencies, although the orchestrator FSM's actions do. Flow actions such as configuration lookups, replay checks and student-ID branching therefore cannot reach the services they need. The simulator FSM's actions should be injected the same way as the orchestrator FSM's.

The start scene builds the OrchestratorFsm prefab with an FsmInjector followed by a PlayMakerFSM. The simulator FSM prefab (FsmFactory.SimulatorFsmResource) gets only a PlayMakerFSM, so nothing on it can inject its actions. FsmFactory.GetSimulatorFsm instantiates that prefab through the container, which probably injects the GameObject's components but not the PlayMaker actions held inside the Fsm. Actions in the simulator FSM's states are left without their services.

I'll give the simulator prefab an FsmInjector the same way the orchestrator prefab has one. That reuses the existing mechanism rather than adding a second injection path. FsmFactory then has to call InjectFsmActions on it right after the first instantiation, only inside the null check so the instance stays cached. I still need to check whether FsmInjector already does this by itself for the orchestrator. A test should add states carrying IsReplayAction, GetConfigurationValueAction, CheckStudentIdAction and ContextClear to the prefab. It should then get the FSM through the factory, set a guest student ID and send the event, and assert that the FSM ends in the right state with the configuration value stored.